Three internal helpers on the IFC material classes have names that say nothing about what they do: `fyu` on IfcMaterialLayerSet, `fze` on IfcMaterialLayerSetUsage, and `fzw` on IfcMaterialProfileSet. Code that calls them, such as the structural surface member constructors and the curve member export, is hard to read and review because the reader has to look up each helper. These helpers should have names that describe what they return. Their behaviour must not change.

Right now `fyu` sums the layer thicknesses of a layer set and returns the first non-null layer material through out parameters. `fze` returns the summed layer thickness of the usage's layer set, or NaN when `mForLayerSet` is null. `fzw` returns the first material profile of a profile set, or null if there is none. Each one already has a comment saying what it does, so the opaque names just make the comment necessary. I'll rename them to GetThicknessAndMaterial, TotalThickness and FirstMaterialProfile. The comments can stay, though the names now mostly say the same thing.

A pure rename is enough here. Keeping the methods internal means nothing outside the assembly is affected. I won't turn them into properties, because that would change the call syntax at every caller. The bodies stay exactly as they are, including the NaN return and the FirstOrDefault null cases. Callers such as IfcStructuralSurfaceMember, the curve member element code and the IfcMaterialProfileSet use in the member constructor need updating in the same change. I'll grep for the old identifiers to catch any others, probably including a call site for `fyu`. Other short-named helpers I find along the way, like `hym`, `dyf` and `pvh`, can be renamed in the same spirit. So can the doc comment that mentions `sm.hym()`.

Behaviour doesn't change, so tests only need to show that it stays the same. A layer set usage with no layer set should still give NaN thickness. The thickness of a multi-layer set should equal the sum. The first profile of an empty profile set should be null. The project also needs to compile with no remaining references to the old names.